Several animation and movement helpers in the game scripts have misspelled identifiers. The Basket animation coroutines take a parameter called `objecTransform`. Elsewhere there are `obejctTransform`, `_LeveDone`, `DisableShowelDropzone`, and a pair of spawn-jitter variables named as if they were Z rotations when they are really X/Y position offsets. The typos make the code harder to search and read, and they invite copy-paste errors. I want these names spelled correctly and described accurately across the scripts. Behaviour, timing and the public API must stay exactly the same. This is a readability cleanup only.

In Basket, MoveToBasket runs two phases through AnimateMove and AnimateMoveAndRotation, each with a duration of 0.3f. Once both finish it unblocks input, updates progress and clears _isMove. All three coroutines name their transform parameter `objecTransform`. AnimateMove lerps position along _moveCurve. AnimateMoveAndRotation slerps rotation and lerps position along _rotationCurve. Nothing here is broken. The problem is only that the misspelling gets copied into every usage, and the same typo appears in Boat's Rotate and AnimateMoveAndRotation.

I'll rename the parameter to `objectTransform` everywhere it appears. These are private coroutines and the name is purely local, so no caller in another file depends on it. A find-and-replace limited to the parameter is enough. I won't restructure anything. Boat and Basket both have an AnimateMoveAndRotation, and folding them into a shared helper is tempting, but Boat's version also lerps localScale, so merging them would change behaviour and widen the scope. The same approach covers the rest. `obejctTransform` in Tractor.MoveToPosition and MoveUtils.MoveToPosition becomes `objectTransform`, including the recursive self-calls. `_LeveDone` becomes `_LevelDone`, and its one call inside the fade callback changes with it. `DisableShowelDropzone` becomes `DisableShovelDropzone`, along with its caller in Dig. In GridSpawner, `randInZRotation`/`randInZRotation2` become `randomOffsetX`/`randomOffsetY`, because they feed the x and y components of randomPosition.

The edge cases are where the rename can be missed. I need to check every reference, including the recursive `yield return MoveToPosition(...)` lines, or the build breaks. For method renames like _LevelDone and DisableShovelDropzone, I still need to confirm that no string-based StartCoroutine calls, SendMessage calls, or Inspector/animation events refer to the old names. The compiler won't catch those. MoveUtils.MoveToPosition is public, but C# callers passing arguments by position are unaffected. Any caller using a named argument with the old name would need a look.

No test is really needed beyond a clean compile. If I add one, it should check that MoveToBasket still ends with the object at the target's position and rotation, that input is unblocked afterward, and that the grid jitter stays within ±(spacing-minSpacing)/2 on each axis.